Several test classes each define their own helpers for message-box text, the purchase prompt, listing the scroller's items and choosing one by name. One copy even reads the scroller by parsing the screen dump, while another reads the list box itself. The copies can drift apart, and new tests would need a fourth copy. All test classes should share one set of these helpers.

Right now, HistoryAppTests defines Box and Paid. UnitsReferencesGridTests has its own Paid, plus ScrollerItems and Choose, which read the items from the ItemsSource of ScrollerItemsListBox and look up the index by item name. BoardTests has a different ScrollerItems that scrapes the screen text between "ListBox ScrollerItemsListBox" and "KeyboardControl" and returns strings, with "" standing for the ".." item. It also has a Choose that uses IndexOf on those strings. The screen-scraping version is brittle. The ItemsSource version goes to the real data, and the list's order follows last usage either way, so looking items up by name is the right approach. I'll move that version into the shared test helper along with Box and Paid, which needs the collection namespaces and TextResources.

With that done, BoardTests has to stop comparing strings and project to Name, for example ScrollerItems().Select(i => i.Name). Its Choose("") for the ".." item now relies on that item's Name being empty, which probably holds but still needs a look. The other two classes simply drop their local copies and the imports they no longer use. The existing assertions on item order and on the Paid box text are what pin this down. They should pass unchanged apart from the projection.